In UI_PanelNotice, the handler that receives a notice message casts its parameter into a local named `text`. The name says nothing about what the value is. Rename it so a reader can see at once that it holds the incoming notice string being queued for scrolling. Behavior must stay exactly the same.

The handler takes param_.param and casts it to string with `as`. It returns early if the result is null. Otherwise it activates the game object and enqueues the string into queue_notice. It then starts playback only if the TP_NOTICE TweenPosition is disabled or its tweenFactor has reached 1f. If neither holds, TweenEnd picks up the queued text later, as the existing comment says. The local holding the string is called `text`, which is generic and easy to confuse with label text or tween content in a UI class. I'll call it `notice` to match queue_notice and the panel's purpose.

This is a pure rename inside one method. The local has three uses: the cast, the null check and the Enqueue call. The early returns, the activation order and the tween condition all stay the same. The name `text` is probably not used later in the method, but I still need to check that no other reference or shadowing conflict exists. No test needs to change. Existing behavior around queuing and starting the scroll should stay as it is.